The menu, logo-path and recognition-type enums carry names that no longer match what they mean, and they are being renamed. The floating (suspension) window's view model still uses the old member names, so it must follow the renamed enums to build and keep its behaviour.

This view model reads three enums. After a successful payment it checks whether `discern_type` is the multi-payment recognition mode, and only then notifies listeners on the "Multi" token. When a payment is cancelled it resets `PayImg` from a `LogPath` image. The pre-order menu item opens its page through `OpenMinorWinMethod`. All three refer to members that are being renamed. `DiscernType.MultiPay` becomes `MultipleArea`. The image for the floating window becomes `LogPath.Suspension`. `MenuType.PreOrder` becomes `MenuType.Pre`, matching `ScanerStyle.Pre` elsewhere.

I will update each reference in place. Keeping old aliases would leave the confusing names around. The risk is mapping a reference to the wrong new member. The cancel comment still speaks of "the collection logo", and whether `Suspension` is that same image needs checking. The "MultiPay" wording in the comment may also be worth updating. A test should confirm that cancelling restores the expected image, that the Multi notification still fires only in the multi mode, and that the pre-order menu opens the pre page.